The system function search window's catalogue is built from the usages the symbol index has recorded for the object. An object with no recorded usages therefore shows an empty list. The window should list the system functions that objects of the target's type offer, with one entry per function name.

Right now the view model asks the symbol index for the target object's usage vectors with QueryObjectUsageIndex<SystemFunctionUsageVector>. It takes the function from the first slot of each vector and casts it to SystemFunction. The catalogue is only as complete as that index. A freshly opened object, or one with no indexed calls, gives an empty list. The workspace now wires SystemFunctionSearchWindow up to open this view model from a real window. I want the catalogue to come from the language itself: BuiltInFunctionIndex.Instance.ObjectInstanceMethods over this.target.Object.Type, with false as the second argument.

I am leaving the rest of the constructor alone. systemFunctionViewModels is still built from the sequence, and the two views still share the same view model instances. I still need to check what the false flag selects and whether the method really yields one entry per name, because overloads would otherwise duplicate rows. A test should pin down that a target of a given type with no recorded usages still gets a non-empty catalogue with no duplicate names.